The brush and mask Size sliders take their upper limit from UiLargest. The warning banner takes its padding from CrispBudgetMs, whose name reads like a time budget in milliseconds. Neither name says what these values are for here. So anyone who retunes those constants for their own purpose would quietly change how big a brush or mask can be, or how the warning box is laid out. The Size sliders should stop at 2 m and the banner should keep a fixed 12 px padding, each written as the value it means.

Two things here hang off constants that have nothing to do with them. The brush toolbar's "brushSize" slider and the mask toolbar's "maskSize" slider both build a Widgets.Range from 0.02f up to UiLargest. The warning banner uses CrispBudgetMs twice: once added to the wrapped text height, and once as the label's left inset. The label is fill wide, and fill is width minus 24. That only lines up if the inset is 12 on each side, so 12 is clearly what is meant there. The cause is plain value reuse: an existing constant with the right number stands in for the number itself.

I could add new, well-named constants. But each of these values is used in one or two places and the nearby comments already explain them. Writing 2f and 12f directly, and rewording the comment that said "plus CrispBudgetMs" to say 12, is clearer and cannot drift. The same kind of borrowing shows up elsewhere: CrispBudgetMs as padding in the file dialog, MaxRepeat as a text length and as a shape kind, SplinterBaseScale as an alpha. I am untangling those alongside this so the constants end up with only their real users. Once that is done I still need to check that UiLargest and CrispBudgetMs keep whatever genuine uses they have.

A test should check that both Size sliders clamp at 2 m and still accept 0.02. For the banner, it should check that one short line gives a height of exactly 30, that long wrapped text gives its rounded-up height plus 12, and that the label starts 12 px inside the box.